The restore start-up test currently stages the source's live database file itself as the backup. A real backup is a separate copy taken while the program is still running. The test should stage that kind of copy, so it checks the restore path users actually hit.

Right now the test adds a customer ("山田 太郎") through the source host, then sets staged to the source directory's aicrm.db. That is the live file, not a backup. Nothing in the test takes a copy while the host is up. So it never checks that the data is already in the file at that moment, or that the file can be read while the host has been using it. I'll copy aicrm.db to backup.db in the same source directory while the source is still in scope, and stage that copy. Keeping it next to the source should let it be cleaned up with the source directory.

The connection string now sets Pooling=False. That probably goes with this, because pooled connections could keep the database file open after a scope ends, which may get in the way of copying it. I'll also update the header comment to say the backup is copied while the program ran. The test should still pin down that the restored database contains the customer added before the copy.